In MSPackagePackager, a couple of small path helpers assign their result to a throwaway local and then immediately return it. This adds noise without adding clarity. The helpers should return their computed value directly, with behaviour left exactly as it is, so the code reads more cleanly.

The helper that builds a part URI creates a relative Uri from the path and passes it to PackUriHelper.CreatePartUri. It stores the result in newUri, then returns newUri. URIToAbsoluteFilePath does the same with Path.Combine(rootPath, relativePath), which it stores in result before returning. Neither local is used for anything else or helps debugging in a meaningful way, so I'll return the expressions directly. The comment about rooting the part URI at "/" stays, because it still describes the call. Nothing else changes: the leading-character strip in URIToAbsoluteFilePath and the Uri construction keep their present form.

This is purely cosmetic, and a similar redundant cast is being cleaned up elsewhere in the same pass, so no callers need to change. A test would only need to confirm that known relative paths still map to the same part URIs and absolute file paths as before.